In the world-interaction script, the field that remembers which object is currently highlighted under the cursor is named object_tmp. The local variable for whatever the ray hit this frame is named tmp_object_hit. These names make the highlight and un-highlight logic hard to follow, because they suggest throwaway scratch values when one of them is in fact persistent state between frames. I want both renamed so their roles are obvious to anyone reading the script, with no change in behaviour.

Each frame the script casts a ray and takes the hit collider's GameObject into a local. If interacting is set and that object differs from the stored field, it turns off the stored object's Interactable animation through PlayAnimation(false), clears the field and resets interacting. Then, if the hit object is tagged "Interactable", it calls InteractWithInteractable. That method stores the object in the field and calls PlayAnimation(true). Another method clears interacting, un-highlights the field if it is non-null, and nulls it. So the field is the object whose highlight is currently on, and the local is simply what the ray hit this frame. The "tmp" prefixes hide both roles, and the two names are confusingly similar.

I will rename the field to highlighted_object, which says what it tracks across frames, and the local to object_hit, which drops the misleading "tmp". I'm keeping the existing snake_case style so the names match the file's other fields, like hit_info and interacting. I considered turning the field into a reference to the Interactable component to avoid repeated GetComponent calls, but that would change behaviour and scope, so I'm leaving it for a separate change. Every reference has to move together: the declaration, the comparison and reset in the update path, the assignment and PlayAnimation call in InteractWithInteractable, and the clearing method. The field is private and the other name is a local, so nothing outside the class should depend on the old names, though it's worth a quick search for serialized or reflective uses.

A test should confirm the behaviour is unchanged. Moving the ray from one Interactable to another should turn off the first highlight before the second turns on. Moving off all hits should clear the highlight. Clicks over UI should still be ignored.